The screen scale factor on ScreenDrawer has the single-letter name `z`, and that is confusing. It reads like a depth axis, and it sits in the same code as real `transform.position.z` values. Every layout calculation, hit box and test that scales by screen size should refer to it by a descriptive name, `scale`, so the intent is obvious.

In this file, the window-setup code multiplies by ScreenDrawer.z to get every screen-dependent size. That covers MIN_WIN_OFFSET (15 units), MAX_WIN_OFFSET (winW plus the minimum offset), the centring coordinates awx and awy, and BUTTON_W and BUTTON_H (200 by 60). The factor is a uniform screen scale, and the tests expect values like 0.625f after init at a width of 640. The name `z` says none of that, and next to GamePDL's "wo z" label, which prints transform.position.z, it is easy to misread. I'll rename the field to `scale` rather than add an alias property. An alias would leave two names for one value and split the callers between them.

The rename is purely mechanical, and every arithmetic expression stays identical. So the offsets, the centring and the button sizes must come out the same. The field is public and static, so every reader has to move in the same step, or the build breaks. That includes the other partial Game files (drawHit, touchPressed, touchMoved), GamePDL, MainScene, the comments that mention `z`, and the tests that assign or assert it. The existing RulesTests and RaceSceneTests assertions should simply switch to `scale` and pass unchanged. Anything that reaches the field through reflection or by string name probably still needs a look.